On the measurements screen, saving a new measurement and uploading the stored ones can run at the same time, and both rewrite the same local file, so entries can be lost or sent twice. An upload that ends with an error can still show the success message and enable the results button, for example when nothing had been deleted yet. After a failed device exchange the analyser connection is left open. The two actions should never overlap, a failed upload should report failure, and a failed reading should not leave the device open.

Today the upload handler only disables syncAllMeasure before it starts workerAllMeasurement. The two measurement paths only disable syncNewMeasurement before they start the measurement worker. Each worker guards itself with IsBusy, but nothing stops the other one, so a measurement can be stored while the upload is rewriting the same file. On completion the upload picks success purely from _deleted == _toDelete. The existing comment already notes that this holds when nothing was attempted (0 == 0). That means an exception thrown by the worker before anything was counted ends in the success popup and an enabled checkResults. In the measurement worker's catch block, _noDevice is set but _postNewMeasurement is never closed.

I want each action to lock the other out for its whole run. Starting a measurement, in both branches, also disables syncAllMeasure. Starting an upload also disables syncNewMeasurement. Each completion handler then restores the other button. The upload completion re-enables syncNewMeasurement at the top, so this also happens on the unauthorized path. The measurement completion already re-enables syncNewMeasurement. In the _noDevice branch it must now restore syncAllMeasure, but only when _count > 0, because with nothing pending an upload button makes no sense. The stored-measurement branch probably enables the upload button already once the counter changes. I still need to check that it does so in every case, otherwise the button stays disabled after a successful save. I prefer disabling buttons over a shared lock or a check on the other worker's IsBusy inside each handler. The button state is already how this screen serialises work, and it also shows the user why an action is unavailable.

For the failure report, the success condition gains e.Error == null. An empty upload without an error still shows success, as the comment says, but an upload that threw goes to the failure path and leaves checkResults disabled. Closing _postNewMeasurement in the catch matches what the other windows now do after a failed exchange.

Tests should pin down the following. While a measurement runs, the upload button is disabled, and while an upload runs, the save button is disabled. Each button is re-enabled after the other action ends, including after an unauthorized upload and after a no-device measurement. The upload button stays disabled after a no-device measurement when the count is zero. An upload worker that throws before deleting anything shows the failure message with checkResults disabled. A device exception during measurement closes the device connection.